With no pet owned, the home screen opens the pet store only once, when the screen is activated. If the player closes the store without buying, they are left on a home screen with no pet and no store. Whenever no pet is owned and no popup is showing, the store should open again, so the player is always steered toward getting a pet.

Today HomeScreen.OnActivate checks Characters.The().numberOwned == 0 and calls AddPetStorePopup(0) a single time. Closing that popup leaves the screen empty, and nothing reopens the store until the screen is activated again. I plan to move the check into Update and guard it with popup == null, so a closed store comes straight back while the player still owns no pet. I'm not reopening it from the close handler, because that would miss other ways the popup can go away. The popup == null guard keeps it from stacking on an open store or on any other popup. OnActivate should also refresh the pet list, because a pet may have been named since the pets were read. Otherwise a stale zero count could reopen the store for a player who now owns a pet.

Buying and naming now happen inside PetStore, with a prompt and AddPetCallback. The old naming test in PetTests goes, and a store test for naming or cancelling the prompt takes its place. In the existing screen test, I'll keep the help close and then tap closeButton. The test should then check that the popup is a PetStore and not the same instance as before, which proves the store really reopened.